The crosstab break parameters on `_crossTab` are read through a terse, unclear member name, `Bp`. Every use in the Props2corr2014 report code should read them under the clearer name `BreakParams`, so the break setup is easier to follow. Report output must not change.

In this part of Props2corr2014, the two places that set up column headers assign `Source.HeaderStyle` from `_crossTab.Bp(1).ValueLabels`. The other part of the class also reads, clones and indexes `Bp(1)` and `Bp(2)`. In that part, `Bp(1)` gets its variable names and value labels set. `Bp(2)` is cloned from `Bp(1)` as a `Reporting2.BreakParmType`, and `Break` is resized from `Bp(1).NumVars`. It is also checked through `NumYVars`. The name `Bp` tells a reader nothing, and the member is being renamed to `BreakParams`. Every reference has to follow, or the class won't compile.

This is a pure rename. Index 1 stays index 1, and `ValueLabels` still drives `HeaderStyle`. I'm keeping the edit mechanical instead of adding a local alias, so behaviour can't drift. The member's declaration on the crosstab type probably needs the same rename, and I still need to search other report classes for `Bp(` references. One comment still says `Bp(1)` and `Bp(2)`, and it probably should be updated too. For a test, I'd build the report and check that the header style and estimate tables come out exactly as before.